Several helpers on FrmainContent have unclear or misspelled names: Send_Eaile builds an email model, KeyValues collects report files, and IsCreate ensures a directory exists. Callers, including the tests, are hard to read and maintain. Rename these helpers to descriptive names so call sites say what they do.

Today FrmainContent.Send_Eaile only builds an EmailModel from LoginInfo.SystemSettings and sends nothing. KeyValues returns a dictionary of report files, and its Big flag actually picks the email path. IsCreate creates a folder when it is missing. None of these names fits the behaviour. I am renaming them to CreateEmailModel, GetReportFiles with a forEmail parameter, and EnsureDirectory. I am keeping the signatures and bodies as they are so the rename stays mechanical. While I am here, the local MythodGetDate in the data view becomes LoadChartData.

Because these are public static members, every caller has to move in the same change. That means the export form that builds the email model and the SendEmailAsync body that ensures the directory. In this test file it means the settings round-trip test and the SMTP sink test, which both call the email factory. Other callers of KeyValues probably exist and need checking. The tests don't need new assertions. They should still confirm that the model carries smtpServer, Port 465 and ssl from settings, and that SendEmailAsync still delivers through the sink.